Devices are sometimes missing from the discovery and settings replies. Any reply whose bytes 2 to 7 contain even a single 0xff is thrown away, although only an all-0xff value there should be skipped. Sending new settings to a device also leaves the password empty: "PW" goes out with nothing after it, so a device that checks its password cannot accept the change. The "From" line written to the console while handling replies should show the address and port the reply actually came from. All three are wanted so that every real device can be found and configured.

The settings message is built line by line in `tl`. The MAC line is followed by "PW" and then straight away by "\r\n". `device.password` is never appended, so the field is always sent empty. The fix is to append `device.password` between "PW" and the line break, the same way `device.macAddress` goes on its own line. I still need to check how the password field is treated elsewhere, for example whether it can be null or has a length the device expects.

Each of the three receive loops checks bytes 2 to 7 of `rcvBytes`, which are probably the MAC of the sender, and goes on only if every one of them differs from 0xff. The intent is probably to skip a reply that is all 0xff in those bytes (most likely our own broadcast coming back). With `&&`, one 0xff anywhere in that range drops the reply, so a device whose MAC holds an 0xff byte never shows up. By De Morgan, the right test for "not all six are 0xff" is six `!=` comparisons joined by `||`. I considered comparing the slice against a six-byte constant, but I am keeping the change inside the existing style and applying it the same way in all three loops so they cannot drift apart. None of the loops checks the reply length before reading index 7. That is a separate issue and I am leaving it alone.

The second loop logs "From" using `tempendpoint`. That is unclear as a source, and it is probably not the sender of the reply. `udpClient.Receive(ref endPoint)` fills in `endPoint`, so the log should read its address and port.

Tests should cover three things. A reply with one 0xff byte in positions 2 to 7 must be accepted. A reply that is 0xff in all six must still be ignored. The request bytes must contain the password between "PW" and "\r\n". The logged endpoint is only console output, so at most I check by eye that it matches the responding device.